When a RED2 board is reset while its oscilloscope is streaming, the windows close and the board opens again. A scope opened from the board's shortcut after that does not yet show that it still works. The existing test only checks that the stream reports running again, and it starts from an idle scope. The test should reset the board while a scope is actually running, then confirm that the reopened scope really draws a trace on its channel 1 plot. It should stop cleanly afterwards. This matters because a stream left stuck during a reset can look healthy while no data arrives.

The reset test opens the oscilloscope but never starts it before choosing "Reset Device" from the device menu. After the reset, it reopens the scope and calls button_startStop_Click through reflection. Its only check on the reopened scope is that AnalogStream.Running is true on the device that OpenDevice returns for the group. That misses the case that really hurts. A collector thread can be in the middle of a transfer when the reset tears the board down. In the RED2 driver, transfer_mutex could then be left held by a thread that was aborted. Every later WaitOne would fail, the stream would say it runs, and nothing would ever be drawn. The driver now releases the mutex in a finally, so the test should cover this path.

I'm adding two small helpers to the test class. ScopeField reads a field by reflection, with public or non-public instance binding. StartStop calls the start/stop click handler. With these I can start the first scope before the reset, then pump Application.DoEvents once so the collector is really working when the reset arrives. After the reset, the test takes the reopened scope's ch1Plot as a WaveformPlot and starts the scope. It keeps the Running assertion. Then it pumps events until GetYData returns something or five seconds pass, and asserts the data is not empty. The deadline stops the loop from spinning forever if no data ever comes.

At the end the test stops the scope, so no collector thread keeps running into the cleanup in the finally block. Probably the same starting-while-busy pattern should also be tested on the spectrum analyzer side, which is being changed too.